When a player taps a locked race and has too few gems, the "Out of gems" popup appears. If they choose "Get Gems", the store opens, but logging the "Store-InsufficientGems-Buy" event reads the zone unlock popup. On this race path that popup may never have been set, which breaks the handler, or it may be a leftover from an earlier zone unlock, which logs the wrong gem shortfall. The event should log the gems the selected race needs, and zone unlocks should keep logging the zone's requirement.

Today OnGemsPurchaseConfirm pushes StoreInAppItemsScene, calls OnPopupCancel, and then always reads m_SelectedUnLockZonePopup. It takes the WorldLockPopupScript's m_ZoneInfo.GemsRequiredToUnlock from it for the "EN" field. The comment there says only the zone unlock paths set that field. The locked race path does not touch it, yet it sets m_sOkFunctionName to "OnGemsPurchaseConfirm" when PlayerProfile.CurrentGems is below m_SelectedLevel.m_LevelInfo.GemsToUnlock. So after a race shortfall, the field is either null, which throws when GetComponent is called on it, or it points to whatever zone popup was stored last, which logs that zone's figure.

I could add a separate confirm handler for races. Instead I'll have the race path clear m_SelectedUnLockZonePopup before it shows the popup, and have the handler branch on null. If the field is null, it uses m_SelectedLevel.m_LevelInfo.GemsToUnlock; otherwise it reads the zone info as before. That keeps one callback name and one event, and it also removes stale zone state once a race has been chosen. Clearing the field is needed, not just a null check, because a stale zone popup would otherwise still win. I probably should check that nothing later relies on m_SelectedUnLockZonePopup surviving a race tap. Zone unlock paths set it again each time, so they should be unaffected.

Tests should cover a race shortfall with no zone popup ever set, and one set after an earlier zone popup. In both cases, confirming should log EN as the race's GemsToUnlock and not throw. A zone shortfall should still log GemsRequiredToUnlock.